The payment terminal driver reads the reply exactly once, 50 ms after sending a payment request. If the terminal answers later than that, the read comes too early and the reply is mishandled. The driver should wait for the reply to arrive and then read it, so slower replies are handled correctly.

Right now SendPaymentRequest writes the request to the TCP stream, sets `_timer.Interval` to 50 and starts the timer. `_timer_Tick` stops the timer first, so the tick runs only once per request, and then calls `Read` on the stream. The only thing that starts the timer again is the next SendPaymentRequest. When the terminal has not replied within those 50 ms, the read happens too early. Depending on the stream's timeout settings, which I still need to check, it either blocks the UI thread or fails. After that one tick nothing polls again.

The smallest fix stays inside the tick. I keep the stop-first pattern, check `GetStream().DataAvailable`, and if nothing has arrived yet, start the timer again and return. Once data is present I read it exactly once, as before. I prefer this to a longer fixed interval or a blocking read, because a longer interval just moves the race to a different delay, and a blocking read would stall a timer tick.

The check goes inside the existing try, so stream exceptions are still handled there. This does not bound the wait: if no reply ever comes, polling goes on, and the heartbeat timer probably has to cover that case. I also update both comments to describe polling.

A test should pin down two cases. A reply that arrives after several intervals is read exactly once. A reply that arrives immediately still works as it did before.